The download progress calculation in the assetbundle patch task carries redundant float casts that make the formulas harder to read. Tidy up these expressions so the progress math is clearer, while the reported progress values stay exactly as they are now.

The progress update in RsTask_AssetbundlePatch has two branches. With an active request, fTotalDownprogress is the completed-file fraction plus the current file's share, Patch.fCurDownprogress / Patch.fFilePercentage. Without one, it counts only Patch.downSuccessCount over Patch.nDownNeedFileCount. Both branches explicitly cast the numerator and the denominator to float. The denominator cast alone already forces floating-point division, so the numerator casts add nothing except clutter. fDownCompleteCount is probably already a float given its prefix, which makes its cast doubly redundant.

I will drop only the numerator casts and keep the (float) on nDownNeedFileCount. That cast is what prevents integer division, and removing it would truncate progress to 0 or 1. The results should stay identical, including the existing behaviour when nDownNeedFileCount is zero. A test should pin the worked example in the comment: 2 of 4 done, current file at 0.5, and fFilePercentage 4 should still give 0.625. It should also check that the success-only branch still yields fractional values such as 0.5.